The SAT electronic-accounting business class for pólizas still throws NotImplementedException in its key-assignment and AuditaNET lookup methods. Users cannot run the "assign by key" process, preview which póliza lines would get a UUID, check whether a period is already done, or tell whether a batch of UUIDs is already imported. The XML viewer and the AuditaNET row lookup also fail. These methods need to work against the system database. Each póliza line citing a CFD/CBB comprobante by RFC, serie and folio should get the matching valid AuditaNET CFDI's UUID, with progress and results reported back to the UI.

Right now isKeyProcessed, isAllImported, GetResultsForKeys, asignarPorKEY, GetGenericXMLAud and GetEntityObjectByFilterInAuditaNET each throw NotImplementedException. Any screen that reaches them crashes. The other stubs in the class, UpdateBulk, VaciarTabla and ObtenerInfoPolizasUnif, are not part of this work and stay as they are. The neighbouring data layer now reads póliza UUIDs from ContaNET_NewPolizasSAT where UUID_CFDI is not empty, together with CompNalRFC and CompNalMontoTotal. So the key assignment has to fill exactly those three columns for the audits to see the line as posted.

I want one query, GetResultsForKeys, to be the centre of it all. The key is gMaestraSAT's RFCSAT, SerieSAT and FolioSAT matched against the line's CompNalOtrRFC, CFD_CBB_Serie and CFD_CBB_NumFol, and only rows with CanceladoSAT = 0 count. A missing serie is common, so I compare both sides through COALESCE to an empty string rather than letting NULL break the join. A key is trusted only when it is unique. A NOT EXISTS against another valid gMaestraSAT row with the same key and a different NUM_DOC drops ambiguous matches rather than guessing. The preview flag picks lines with an empty UUID_CFDI. Without it, the query returns lines whose UUID_CFDI already equals the matched UUIDSAT, which is what the results grid shows after the run. When porPeriodo is false I pass 0 for @mes and the condition becomes the whole year. mes arrives as text that may be "3" or "03", so I convert it to an int before binding.

With that in place, isKeyProcessed becomes "the preview for the month is empty", and I don't need a separate flag table. isAllImported takes the distinct UUIDs of the given table. It counts the distinct ones found in ContanetAMR_UUIDsSob for the year and month, and compares that count with the list length. I pass the list as one comma-joined parameter with FIND_IN_SET so there is no dynamic IN list to build. An empty input table gives a count of zero against a length of zero and returns true, which seems reasonable. MesPeriodo is compared with an int there, and I expect MySQL's numeric coercion to treat "03" and 3 alike. That is worth checking.

asignarPorKEY runs on the worker thread. It takes the preview rows, fires PROGRESS with Progreso and Total entries for each one, and updates that line by NUM_DOC from the gMaestraSAT row of its UUID. If anything was assigned it fires SHOWRESULTKEYS, and otherwise SHOWMSSG with the Spanish message that no keys were found for the period. Exceptions go back as SHOWMSSG prefixed with the method name. FINALLY always fires so the UI can unlock. The update goes through SqlHelper.GetTable because that is the data-access call used everywhere here. Whether a non-query helper would be better still needs a look.

GetGenericXMLAud returns XMLSAT for the UUID, or an empty string when there is no row. GetEntityObjectByFilterInAuditaNET appends the caller's SQL condition, orders by NUM_DOC and takes the first row, or returns null. The filter is raw SQL by contract, so callers stay responsible for what they pass.

Tests should cover several cases. A line whose key matches two valid CFDIs is never assigned, and a cancelled CFDI is ignored. A NULL serie matches an empty one. The preview empties after a run while the results list the same lines. isKeyProcessed flips to true afterwards. Month "03" behaves like "3". The callback sequence is PROGRESS events, then SHOWRESULTKEYS or SHOWMSSG, and FINALLY even on failure.